Signing in to the web UI currently sends the username and password as query-string parameters, so credentials end up in URLs, browser history and logs. Login should accept the credentials only from a posted form, and a plain GET with credentials in the URL should no longer sign anyone in.

Right now LoginModel handles the request in OnGetAsync(username, password). It compares the pair against the values from GetDatabaseInformation, with the username compared case-insensitively and the password exactly. A match signs in with a cookie, and a mismatch goes to the Error component. The LoginControl forms point at Account/login with method "get", so the browser puts both fields into the URL. I will rename the handler to OnPostAsync and switch both forms to method "post". The checking logic stays as it is.

One catch is that those forms are rendered by the Blazor circuit, which does not emit an antiforgery token. Razor Pages validates tokens on POST by default, so I need [IgnoreAntiforgeryToken] on the page model. The other option is threading a token into the component render, which is more than this needs. The tests should check that the page renders a post form, that a GET with credentials no longer shows Logout, that a posted correct password does show it, and that a posted wrong password shows "Wrong username or password".